Calling TargetNextForesporsel inside a Notat currently returns true on every call as long as the note has a request, so it never advances. Any loop built on it spins forever. It should behave like the other "next" walkers: return true once for the note's request, then false on the following call, so callers can iterate normally.

Today TargetNextForesporsel finds the current Notat through GetNonMandatoryTarget, returns false if its __Foresporsel is null, and otherwise pushes that request and returns true. It keeps no state. So a second call, after the caller has moved back to the note, pushes the same request again and returns true again. Unlike the _enumNotat and _enumForesporsel enumerators, nothing records that the request was already handed out.

A Notat holds at most one request, so a full enumerator is too much. I'll keep one field, _foresporselNotat, holding the note whose request was last returned. On entry, if that note's request is still the current target, I StepOut first so the lookup finds the note again. If the note is the remembered one, I clear the field and return false. That ends the walk, and a later walk over the same note starts fresh. A test should cover three cases: true then false for a note with a request, false straight away when there is none, and correct behaviour whether or not the caller steps out itself between calls.